In edit mode, tiles that are deleted or dropped when another layout is opened do not really go away. After Delete, the removed tile stays as the last selected tile, and lasso-framed tiles stay framed. Opening a new layout leaves the old panel's tile held, framed or picked. A later click on the panel can then drag or report tiles that no longer exist, and the next save comes out wrong. Removed tiles also keep receiving control and track broadcasts and are never freed. Deleted tiles should be gone for good, and opening a layout should start clean.

Today `Clear()` only calls `Controls.Clear()`, turns off `EditMode` and `SetupMode`, and nulls `LastselectedTile`. It leaves `selectedTile`, `StickedToMouse`, `multiselectedTiles` and `setupselectedTiles` as they were. So a frame drawn in the previous layout still points at old tile objects after a new layout is opened, and a later click in edit mode acts on them. The Delete handler in `OnKeyDown` has the same gap. It removes `LastselectedTile` from `Controls` and calls `_presenter.TileRemoved`, and does the same for each lasso-selected tile. But it keeps both references afterwards, so the deleted tiles can be reported again or dragged on the next mouse action.

There is a second leak. The tiles are hooked to `ControlChangeArrived` and `TrackChangeArrived` through `ActOnControlStateChange` and `ActOnTrackStateChange`, probably when they are added; I still need to check where that happens. Removing a control from `Controls` neither unhooks those handlers nor disposes the control. A removed tile therefore stays reachable from the panel's events, keeps reacting to state changes, and keeps its bitmap alive. I want one private helper that unsubscribes a tile from both broadcasts and disposes it. Both `Clear()` and the Delete path should call it. Unsubscribing a handler that was never attached does no harm, so the helper can run on any tile.

In `Clear()` I need to copy the controls into an array before clearing, because `Controls.Clear()` empties the collection I would otherwise loop over. After releasing the tiles, I reset `selectedTile`, set `StickedToMouse` to false, and empty both selection lists. In Delete, the tile is released after `TileRemoved`, because that call still reads `UniqueID`. Then `LastselectedTile` is set to null. `multiselectedTiles` is emptied after its loop, not inside it, so the loop never changes the list it is walking.

While I am here, `OnPaint` creates a `Graphics` on every paint, and a `Pen` in edit mode, and never disposes them. Wrapping both in `using` fixes that without changing what gets drawn. The tile class has matching work: it should dispose the brightened bitmap after each paint, and free the old image when `UpdateBitmap` replaces it. That is also where the alpha fix in the brightness matrix goes.

Tests should pin down two behaviours. First, pick tile 1 by clicking and press Delete, then frame tile 2 and press Delete again. After a later click on empty space, and a save and reopen, only tile "3" should remain. Second, frame a tile in one layout and open another layout. Clicking in edit mode then saving should keep the new layout's locations and control IDs unchanged. The tests need small helpers to drag a frame and to invoke `OnKeyDown`.